When the same simple view mask is used by several figures, only the first use sets its expected use count. Later uses bump the per-figure tally but never raise that expected count, so the mask's bookkeeping comes out short and decisions based on it go wrong. Every use should count toward the total.

AddSimpleMask skips masks owned by a block reference. For any other mask, the first time it is seen it sets the expected use count from `used`. On a later hit it increments `count`, stores it in `simpleusage.mFigures[figure]`, and stops there. As a result `mUsed` reflects only the first figure's references, while `mFigures` keeps growing. Anything that compares actual uses against `mUsed` probably sees too many uses relative to the total, and may treat a shared mask as fully consumed or miscount it when deciding whether to clone.

My fix is to add `used` to `simpleusage.mUsed` in that later-use branch, right after the per-figure count is updated. That way the expected total accumulates across figures in the same way the tally does. I am not resetting or recomputing `mUsed` somewhere else, because the existing first-use path already establishes the base value.

I also update the summary comment to say that later uses add their extra references to the expected count. I still need to check how callers read `mUsed`, to make sure none of them relied on it meaning the first use only. A test should take one mask used by two figures with different `used` values and check that `mUsed` equals their sum.